Several print and rendering routines use variable and constant names that say something other than what the values hold. One example is a "pixels to milli" constant that is actually millimetres per metre, and "convPix" holds document units per metre. Others include "mmPerInch", "fontSize" for an arrow, "RAD_2_DEG" and "halfWidth". These names mislead anyone maintaining the scaling maths. Rename them to describe the actual quantities, with no change in behaviour.

In this PrintRender, the constant named PIXELS_TO_MILLI is 1000, and the code feeds it to GraphicsUnitConverter.Convert from Millimeter to Document. The result, convPix, is therefore the number of document units in one metre. The comment above it even has to warn "despite its name", which shows the name is working against the reader. The text height is TextSize divided by viewport.UserScale and then multiplied by that per-metre figure. For example, TextSize 10 at scale 500 gives 0.02 metres' worth of document units. I'm renaming the constant to MM_PER_METRE and the variable to docUnitsPerMetre. I'm trimming the comment, since it no longer needs to explain around a bad name, and updating the worked example to use the new name.

I could have fixed only the comments, but the comment apologising for the name is itself the symptom. It's better to make the identifier carry the meaning. The same pattern shows up elsewhere: mmPerInch also holds 1000, RAD_2_DEG actually converts degrees to radians, and there are others. I'm renaming those together so the whole set reads consistently. Each of these is a pure rename, so nothing is computed differently. A test would only need to confirm that printed text height at a given TextSize and UserScale is unchanged, for example 10 at 500.